The soft-debugger breakpoint binding class is hard to read. Nearly every call site carries explicit casts the compiler does not need: delegate casts wrapped around lambdas, `(object)` boxing on every `string.Format` argument, upcasts to interfaces and base types, `(long)` widenings and a typed `null` in a conditional. This noise hides the real logic of binding line, method and exception breakpoints and makes reviews slower. Please clean the class up so it reads like normal C#, with no change to behaviour, log or error text, or the public surface.

The class binds break events to loaded Mono types and modules. `BindBreakEventsForType` and `BindBreakEventsForModule` pass filter lambdas. `InsertBreakpoint`, `InsertCatchpoint` and the method-breakpoint path build `InsertionResult<ModuleMirror>` values. `GetCandidates` resolves method mirrors by token or by owning class name. Almost every expression carries a cast that only restates what the compiler already infers. Lambdas sit inside `(Func<...>)` casts. Format arguments are boxed by hand. Request objects are upcast to `IBindingBreakEvent<ModuleMirror>`, `EventRequest` or `IModuleResolveContextCookie`. Collections are upcast to `IEnumerable<T>`. An `int` IL offset is widened with `(long)`. None of this changes meaning, but it makes the control flow hard to follow.

I'll strip the redundant casts and keep the statements as they are. I'm not restructuring or renaming anything. A purely mechanical cleanup is easy to review and carries little risk. Rewriting the LINQ chains or merging the duplicated protocol-version checks in the catchpoint and method-breakpoint paths would be tempting, but that mixes cleanup with behaviour-adjacent edits, so I'm leaving them alone. The explicit generic arguments on calls like `Select<MethodMirror, string>`, `WrapInArray<...>` and `ToList<...>` are also redundant. I'll leave them for now to keep the scope tight. For the same reason I'll keep the `(IEqualityComparer<EventRequest>) null` argument to `DebuggerBreakEvent`, because a bare `null` there could become ambiguous if the constructor has overloads.

Some casts need a real check. The conditional expressions are the main ones. `breakEvent == null ? null : this.GetBreakEventInfo(breakEvent)` takes its type from the non-null branch, so that is fine. In `InsertCatchpoint`, one branch is whatever `ForceGetTypesForName` returns and the other is a `List<TypeMirror>`. If the first is an `IEnumerable<TypeMirror>`, the list converts to it and the conditional still compiles, but I need to confirm that return type. In `GetCandidates`, `EmptyArray<MethodMirror>.Instance` against the `SelectNotNull` result also needs a common type. That is probably an array converting to `IEnumerable<MethodMirror>`, and I should verify it.

Overload resolution is the other risk. Without delegate casts, the lambdas passed to `BindBreakEventsForType`, `BindBreakEventsForModule`, `TakeMin` and `SelectNotNull` must still bind to the same overloads, so I'll check for competing signatures. `((ISymbolUrl) sequencePoint.Document.Url).ShortName` only loses its cast if `ShortName` is reachable on the declared type of `Url` and is not an explicit interface member. The compiler will tell me if it isn't. `string.Format` picks the same `object` overloads whether or not the arguments are boxed by hand, so the formatted messages stay byte-for-byte the same, including the odd `${0}` in "Didn't find methods for ${0}", which I'm not touching here. Passing `ilOffset` to `CreateBreakpointRequest` still widens `int` to `long` implicitly.

The token comparison `m.MetadataToken == method.Token` loses its `(long)` casts. If both operands are `int`, or one is `uint` and one is `int`, C# still compares them with the same result, because mixed signed/unsigned comparison is promoted to `long`. If either side has some other type, the comparison could change, so I'll confirm both types before dropping the casts.

No other file should need to change, and the public members keep their signatures and nullability annotations. A compile is the first real check. Beyond that, the existing breakpoint tests should pass unchanged. Those are line breakpoints binding on type load, catchpoints on loaded and generic exception types, method breakpoints, and the "type is not loaded yet" failure carrying `BreakpointInsertionFailureKind.TypeNotLoaded`. If any test asserts on the failure or trace message strings, it confirms the formatting is unchanged. A test that inserts a line breakpoint whose method is resolved through the owning-class fallback would cover the token comparison.